Callers currently have to build the print preview form by hand, assign its page, and show it themselves. We want a single entry point that opens a modal preview for a worksheet and reports success. The test should exercise that path, not the form's internals.

Today the test creates a frmPrintPreview, sets prPage to a new prSGWorkSheet wrapping the sheet, calls Show modelessly, pumps DoEvents, and checks PageCount and PreView(0). That wiring lives in the caller, so every place that previews has to repeat it. I want mZendariaPrint.ShowPreview(sheet) to own it and return a Boolean. Because the preview is modal, ShowPreview blocks, and the test can no longer just call Close afterwards. A Windows Forms Timer set to 300 ms still fires inside the modal message loop. On each tick it scans Application.OpenForms for a visible, modal frmPrintPreview, records it and closes it.

The test must pin down that ShowPreview returns True, that a modal preview form actually appeared, and that it paginated a 120-row sheet into more than one page. The timer has to be stopped after the call returns so it does not fire into later tests. If the form never opens, shown stays Nothing and the test fails. The test no longer checks PreView(0).